The ABI interface `IActivationConfigurationInputObjectFactory` declares a static `AbiToProjectionVftablePtr` that is never assigned, so it stays zero. Native callers that reach `CreateInstance` through this factory's vtable therefore hit an empty table. The projection should expose a working vtable with the create method in its slot.

Right now the interface declares `public static readonly new nint AbiToProjectionVftablePtr` and has an `[UnmanagedCallersOnly]` `Do_Abi_CreateInstance_0` taking `(nint thisPtr, IntPtr visual, nint* value)`. Nothing ever fills the field. Any CCW built from it hands out a null vtable, and the managed entry point is never reachable from native code. The same gap probably exists in the sibling factory interfaces in the inking and text namespaces, and they need the same treatment.

I'll add an unsafe static constructor to the interface. It allocates vtable memory with `ComWrappersSupport.AllocateVtableMemory`, sized as one `IInspectable.Vftbl` plus one pointer slot. It then copies the standard `IInspectable.Vftbl.AbiToProjectionVftable` into the front and writes `&Do_Abi_CreateInstance_0` into slot 6, the first slot after the six `IInspectable` entries. A static constructor fits because the field is readonly and initialization happens once. The function-pointer cast must match the method signature exactly. A test should check that the pointer is non-zero and that slot 6 dispatches to `CreateInstance`.